The frame parser and the Header type each hardcode the frame start byte (0xFE), the header length (5) and the data payload length (8) as bare literals. These should come from one shared definition so the protocol layout lives in one place and the copies cannot drift.

Today the parser scans the buffer for a byte equal to 0xFE and builds a Header from the first 5 bytes of the candidate frame. When head.DataField is set, it grows size by 8 and waits until cursor covers start + size. Header repeats the same facts: its field constructor allocates 5 bytes and writes 0xFE at index 0, and its byte-array constructor rejects any length other than 5. If the start marker or the header length ever changes, every copy has to be found and edited by hand. A miss would make the parser slice a header that the Header constructor then throws on.

I'll point both files at named protocol constants for the start byte, header length and data length, and keep the values as they are. The initial value of size probably holds a related literal, and the exception message in Header still reads 5; both need a look.

The behaviour should be identical, so tests should pin it down. They should cover skipping junk before the start byte, parsing a header-only frame and a frame with a data field, and stopping cleanly when a frame is only partly buffered.